The BIAR import code in this file is hard to read. Some local variables use the m_ prefix, which the codebase keeps for fields, so a reader assumes a Hashtable such as the one in SetupOwners is shared object state when it is really local. Other names give no meaning, such as a loop variable called integer. There is also a casting of values that already have the right type. I want these names and constructs tidied so the code says what it does. Behaviour must stay exactly the same, because import and file post-processing are sensitive paths.

In this file, SetupOwners builds a local Hashtable named m_idInfoCache that maps object ids to titles. The method that resolves processing files builds a local Hashtable named m_idProcFileCache. Elsewhere in the class, names like m_infoStore, m_ObjectsById, m_ProcessingFiles and m_rootFolderCUID are real members. Giving locals the same prefix makes each method look as if it reads or changes state shared across calls, which it does not. Each method creates its table, fills it, queries m_infoStore through QueryHelper.getIdMapQuery, and drops it when the method returns. I'll rename them to idInfoCache and idProcFileCache.

Before renaming I need to check that no field named m_idInfoCache or m_idProcFileCache exists on the class. The local declaration would hide such a field, and after the rename the field would be untouched. Any code that relied on the shadowing would then behave differently. That still needs a look, but I expect no such field. The renames inside each method must be complete: the collection loop, the ContainsKey check, the query, the result loop and the later lookup by ownerId or srcObjId. If I miss one, the method either fails to compile or refers to a field.

In the post-process loop, the local named integer holds an object id taken from objectIds. Calling it id says what it is, and it is only used to build the "#" key into ios. The foreach over m_ProcessingFiles.Values already declares value as System.Int32, so the (int) casts around it do nothing. I'll remove them. Keys stay boxed Int32 either way, so Hashtable lookups by int still match the entries stored later under info.ID and read back through srcObjId.

In the else branch, the code declares XSDException e2, assigns it a new ImportFolderNotFoundException and throws it on the next line. I'll throw the new exception directly. The exception type and its argument, (m_rootFolderCUID == null) ? CUID : m_rootFolderCUID, stay the same, so callers that catch it see no change. The stack trace is recorded at the throw either way.

Other parts of the import code are being cleaned up the same way: locals with misleading names are renamed and casts that do nothing are removed. I'll keep this file to the same kind of edit. I could go further here, for example switching the Hashtables to typed dictionaries or reshaping the loops. That would change the contract with QueryHelper.getIdMapQuery, which takes the Hashtable, and it would make the review harder. So I'll stay with renames and removing redundant code.

No existing test should need to change, and compiling the project is the main check. If there is import coverage, it should still confirm three things. First, owner titles are filled in on imported objects whose ownerid_i is greater than zero. Second, objects whose processing files come from ids outside m_ObjectsById still get their file properties from the query result. Third, importing into a missing root folder still raises ImportFolderNotFoundException with the same CUID.